When a patient's lab samples are sent off, procedures whose sample has not been taken yet are marked as being delivered to the lab, while finished samples are skipped. Only procedures whose sampling is complete should be sent for delivery, so the lab flow stays in order.

Right now the loop over `m_state.m_procedureQueue.m_labProcedures` looks for `LabProcedureState.SampleNotTaken`. Every match is set to `SampleBeingDelivered`, and its `m_statLab` points at the lab specialist's home room. That skips a step: a sample that was never taken cannot be delivered. The state compared is simply wrong. The check should be `SamplingFinished`, the state a procedure reaches once sampling is done. I could have matched the old `WaitingToBeDelivered` that the procedure queue lookup used. But that lookup is moving to `SamplingFinished` too, so both places should use the same state and agree on what "ready to deliver" means. The `using Eppy;` import is probably unused, so I'll drop it and see whether the build still passes.

Procedures in any other state stay untouched. Several finished procedures in one pass are all dispatched to the same lab room, which looks intended. A test should build a queue with mixed states and then check three things. Only `SamplingFinished` entries become `SampleBeingDelivered` with `m_statLab` set. `SampleNotTaken` entries keep their state. The queue lookup returns the same first finished procedure.